The catalog asks the wrong amount of material for a piece. It uses how many lengths a piece breaks into, but what should be asked is how many units of material the piece takes. Blueprint needs should say the true quantity, so that builds are costed and gathered correctly.

In CatalogNeeds, each piece is broken up with PieceParts.PartsOf. Its Count does two jobs. It decides whether the piece asks for any material at all. It also becomes the Count of the PieceNeed, in both the shaped branch (Part, Material, Panel, Segments) and the AnyOf fallback. The result that PartsOf gives now reports the units of material the piece takes as Units. Count is the wrong measure for both jobs, so I read Units in all three places. The zero check becomes Units greater than zero. A piece that takes no units then still asks only for its fastenings and fitting.

The Panel and Segments fields and the shape lookup stay as they are. Every other caller of PartsOf probably still reads Count and needs a look. A test should pin the PieceNeed Count for a piece to its units, for both a shaped part and a plain part. It should also check that a piece with zero units adds no material need.